The test bed fails when it builds the downloadable update zip: giving the archive entry the intended timestamp throws because the entry has already been written. Separately, the SQL server and web service stub processes it launches keep running if the test host dies abruptly, holding their ports and breaking later runs. The zip must carry the chosen stamp, and the stubs must never outlive the test process.

The zip helper calls CreateEntryFromFile and then assigns LastWriteTime on the returned entry. In ZipArchiveMode.Create, once an entry has been opened for writing its metadata can no longer be changed, and CreateEntryFromFile has already written the contents. So the assignment probably throws instead of applying the stamp. I need to create an empty entry with CreateEntry, set LastWriteTime first, and only then open the entry stream and copy the exe into it with File.OpenRead. Reordering is one fix that keeps both the stamp and the contents. A test should check that the entry in the zip reports exactly the given stamp and holds the exe's bytes.

For the stubs, the ProcessExit handler kills each one in stands, but that handler does not run when the host is killed hard or crashes. Then the Python stubs are left holding SqlPort and WebPort. I'll pass --exit-with-parent to both scripts so they stop themselves when the parent goes away, and keep the ProcessExit kill for normal shutdown. I still need to confirm that sqlserver_stub.py and webservice_stub.py accept and honour that flag.